When loading settings, ReadSettings goes back to disk every time it needs a settings file's text, so the same file gets checked and read several times. That is wasteful, and a file that changes partway through loading can give mixed results. Each settings file should be read only once per load.

Today the `content` lambda scans `settingsFiles` for a case-insensitive name match, calls `File.Exists`, and does `File.ReadAllText` on every call. The `idxValues` builder alone calls it twice per CSV that is found, once for the null check and once for `GetIdxValues`, and later code probably calls it again for other names. So each lookup repeats the disk work, and two reads of one file can see different contents. I want to read everything up front into a dictionary keyed by file name with `StringComparer.OrdinalIgnoreCase`, and keep `content` as a simple lookup that returns null for missing names, so callers don't change.

Names that differ only by case have to be grouped before building the dictionary, or `ToDictionary` throws. Taking `First()` of each group keeps the old `FirstOrDefault` rule that the earliest match wins. The existence filter moves up front too. One trade-off is that every existing file in the list is now read, even ones never asked for. A test should cover case-insensitive lookup, first-wins on duplicate names, and null for a file that is missing or absent from the list.